After picking a mode from the mode selection panel, the level buttons that appear reflect the previously chosen mode instead of the one just picked. The level selection should always show the unlocks for the mode the player actually selected.

Right now mode_select in main_UI shows the map or story panel, turns on level_selection, hides mode_selection_pannel, then calls set_btn on the level_selection component before it saves SelectMode through PlayerPrefs.SetInt. The doc comment even admits this: set_btn runs before the mode is saved, so the buttons reflect the previous mode. set_btn probably reads SelectMode to decide which level buttons are interactable, so it sees stale data. On a first visit that is whatever default it reads, and after switching modes it is the old mode.

The simplest fix is ordering. I save SelectMode first and call set_btn after it, rather than passing mode_val into set_btn, which would change its signature and any other callers. The comment note about stale buttons then goes. A test should select one mode, then another with different unlocks, and check that the level_btn interactable states match the mode just chosen.